When the burning-event packet handler finds no character info for one of the QUEST_DOUBLE_REWARD, TODAY_HERO or WORLD_START_EVENT records, it abandons the whole handler. The remaining records, the dialog refresh and the lobby updates are then lost. Only that record's alarm should be skipped.

The handler loops over the incoming event records. For the QUEST_DOUBLE_REWARD, TODAY_HERO and WORLD_START_EVENT types, it fetches NrMyCharInfo from NkCharManager and uses it to decide whether to raise an alarm. When that info is null, the code does a `return`. The comment next to it already says that this skips later records as well as the dialog and lobby updates that run after the loop. That is far too much to drop because one alarm check has nothing to test against: the other records still need processing and the UI still needs refreshing.

The smallest fix is to change the `return` to `continue`. That skips only the alarm work for this record and leaves the rest of the loop body and the post-loop code alone. I need to confirm there is nothing further down in this iteration that the record still needs when charInfo is null. I also need to confirm the enclosing loop is the one `continue` binds to, not some inner construct. A test should feed a null char info with several records and check that later records are still handled and the dialog and lobby updates still happen. I'll update the comment to match.